The sliders on the form cannot reach the top of their ranges. The slider for N should go up to 400, and the sliders for the polynomial coefficients a0–a3 should go up to 200. Dragging the thumb all the way right, or clicking the right arrow repeatedly, stops a few steps short of those values. This makes the intended upper limits impossible to pick, which is confusing because the ranges are meant to be symmetric (-200 to 200) and N is meant to reach 400. Each slider should be able to reach its full intended maximum.

hScrollBarN is set to Minimum 1 and Maximum 400. The four coefficient bars, hScrollBarA0 through hScrollBarA3, are set to Minimum -200 and Maximum 200. A WinForms ScrollBar does not let the user reach Maximum through the UI. The highest value the user can reach is Maximum minus LargeChange plus one, because the thumb covers a LargeChange-sized page. LargeChange is probably left at its default of 10 on these bars, so N tops out around 391 and the coefficients around 191. That matches the symptom.

The smallest fix is to raise each Maximum by LargeChange minus one. That gives 409 for N and 209 for the coefficients, so the reachable top becomes 400 and 200, and Minimum is untouched. I could instead set LargeChange to 1, but that changes paging and makes the thumb tiny. I could also remap values in the ValueChanged handlers, but that spreads the workaround into logic code. Raising Maximum keeps the fix in the designer settings. The catch is that it depends on LargeChange staying at 10. I need to confirm that value on each bar. If anyone changes LargeChange later, Maximum has to move with it.

There is one edge case. Code can still set Value directly anywhere up to 409 or 209. I need to check whether any code assigns Value or reads Maximum as the intended limit. Examples would be labels showing the range, or clamping that uses Maximum, since those would now see 409 or 209. A test should drag each thumb fully right and check that N reads 400 and each coefficient reads 200. It should also drag fully left and check 1 and -200.